The query helper that returns a DataSet, runQueryWithResults, takes its result by ref. That forces every caller to initialise the variable before the call, usually to null. It also hides the fact that the helper always produces the result and never reads what the caller passes in. The helper's contract should say plainly that the DataSet is an output. Every call site across the SPDirectDip code should match that contract. The project needs to keep building, and each caller should still check the boolean and read getErrorString on failure.

Callers in this file build a SQL string, get the singleton through CSingletonSPSQLConnection.GetInstance(), and call runQueryWithResults(sSQLStatement, ref dSet). When that returns false, they copy getErrorString into m_sError and return null or false. The ref modifier means the caller's DataSet has to be definitely assigned first. That is why one call site sets dSet = null just before the call. Nothing in these callers uses the incoming value, so the parameter is really an output.

The fix is to make the parameter out and update every call site to pass out. A C# call has to use the same modifier as the parameter. Once the signature changes, every ref call site, here and in the other SPDirectDip files, fails to compile until it switches to out. I have to sweep the whole project, including places that reach the class as SPSQLConnection.CSingletonSPSQLConnection or as a CSPSQLConnection variable. Leaving ref alone and adding an overload would just keep two signatures with the same meaning.

Because of out, the method must assign the DataSet on every path, including failure and exception paths. I still need to check that the implementation assigns it before each return. Callers only read dSet after a true result, so whatever it gets on failure, probably null, is never used. The existing dSet = null lines become redundant, but they do no harm. A test should call runQueryWithResults on an object that was never connected and assert that it returns false and that getErrorString starts with "Not connected to server.". It should also check that the connect-failure paths keep their current error messages.